Client code is written against PsrTrace and PsrTraceCategories, but the tracing library still exposes Velrivik-named types, so those callers don't build. TimeMeasure should take the Psr category type, work without a category argument, and accept a null escalation level, because callers use it that way.

Both TimeMeasure constructors take a VelrivikTraceCategories argument. That type goes away with the rename to PsrTraceCategories, alongside PsrTrace, PsrEventLog and PsrTraceStopwatch, so the signatures must follow. Callers probably also create a TimeMeasure with no arguments at all. For them, the first constructor's category gets a default of PsrTraceCategories.Unknown. That value is zero, which means "no topic", so it is the honest default. Some callers probably pass null for the escalation level on the overload that takes a description, so that parameter becomes EscalationLevels?, still defaulting to DebugMessage.

I need to keep overload resolution unambiguous. The first constructor now has only optional parameters, so TimeMeasure() binds there. A string or null in second position can't convert to a non-nullable EscalationLevels, so it still goes to the second overload. Both bodies are empty, so nothing yet has to handle a null level. Compile-level tests should cover the parameterless call, the call with a category and description, and the call with a null level.